The test fixture offers a public static helper that starts a controller at the loopback address and declares the RAPID persistents and signals the gateway binds. Because it is public and returns the host, any test can start a controller outside the fixture's setup. Such a controller is never assigned to the fixture's Host and so is likely never cleaned up with it. Starting the controller should belong to fixture setup alone. The same symbols, the same "without" exclusions and the same wait-for-job behaviour should remain, with no separate entry point left for starting a controller.

Right now the setup path assigns Host by calling the static Boot with the caller's "without" names. Boot starts a ControllerHost on 127.0.0.1. It declares nPixelPaintPing, nInkjetError and nProgramOption1 in T_ROB1 as "0", and the string persistents stProgramModule and stInkjetErrorArg1 through 5 as empty strings, skipping any name listed in "without". It always declares bRequestImages as FALSE, declares the five signals, and returns the host. Setup then creates the Engine and, if waitForJob is set, waits for the WaitForJob state, a non-null InkjetErrorArg5 and the "Wait for request images" log line. The trouble is only that Boot is public and static, so it works as a second way to bring up a controller that the fixture never owns.

I plan to fold Boot's body into setup, assign the result straight to Host, and delete Boot. An alternative is to keep Boot and make it private. That would still leave a helper that returns a host nobody owns, and nothing else in the fixture probably needs the split. Inlining also means the declarations happen on the Host property itself. Before deleting Boot I still need to search the test project for other callers. Any test that boots its own controller has to move to the fixture's normal setup, passing "without" to leave out symbols.

The behaviour must stay exactly the same. That covers the same names, the same initial values, the Except filtering applied only to the numeric and string persistent lists, bRequestImages always declared, and the signals always declared. The declarations also still have to finish before the Engine is constructed, because the engine probably binds these symbols when it starts. The existing tests that pass "without" to leave out a symbol are the right check. They should still see the missing binding, and the tests that wait for the job should still reach WaitForJob with the expected log line.